In the console host used by the tests, a guest check-in leaves the check-in page on the stack when the guest info page opens. The Android views instead go back to the order page first and open the guest info on top of it. Because of this, the loyalty flows (check in, look at wallets, take a gift, unbind a guest) end up with the wrong screens underneath. The host should pop back to the order page before it shows guest info, the same way the app does.

Right now the presenter's Show just pushes whatever view model arrives. It opens Main first where that is needed and applies the per-view init tweaks that the Android views do. Nothing pops, so GuestInfoPage lands on top of CheckinPage. The only popping logic sits inline in the MvxPopToRootPresentationHint case. There it takes the lock, finds the last MainViewModel, keeps everything up to one above it, clamped to the last index, then finishes the popped views and calls Resumed if any were popped.

I want the same trim-and-finish for GuestInfoPage, only with a different target. So I'll pull it out into a helper, PopAbove. It takes a function that picks the index to keep from the stack, runs it inside the lock, removes everything above that index, calls Finish on what it removed, and returns the count. The root hint then becomes a single call that resumes when the count is above zero, which keeps its old behaviour. For GuestInfoPage the target is the last OrderPage. If no OrderPage is on the stack, I use Count − 1, so nothing is popped and the push goes ahead as before.

One edge case is Resumed. In Show I skip it, because a new view is pushed right away anyway. Another is running the index function inside the lock, so the stack can't change between finding the index and removing from it. Tests should pin down that after a check-in the stack under the guest info page is OrderPage. They should also check that a gift picked from GuestInfoPage returns to OrderPage with the amount added, and that unbinding works from that state.